Lua scripts cannot use members of objects whose C# type has no generated Lua wrap. An example is the list in MatchCustomMsg's conds, or the object that SDKStaticManager.GetShareResRandom returns. Methods, properties and indexers on such objects should work from Lua. Unknown member names should raise a clear "unknown member name" error.

A value whose concrete type has no registered wrap, such as the generic list behind MatchCustomMsg.New().conds or the result of SDKStaticManager.GetShareResRandom, probably gets pushed with a metatable that cannot resolve its members. Calls like conds:Add(3), reads like conds.Count, and integer indexing like conds[0] then fail. Generating a wrap for every such type is not practical for generic instantiations. So I'll look up members at runtime when no wrap exists: methods, properties, fields, and the integer indexer. Missing names must raise an error ending in "unknown member name Nope" rather than returning nil quietly.

I still need to check how the binder picks a metatable for unwrapped types and where the index and newindex handlers live. The test should pin down Add changing the list, Count being 1, index 0 returning 3, a property on the other returned object, and pcall reporting the error text for an unknown name.